The correction-byte step at the end of a calibration run does not work. Every time it reads the current, it stops: the meter value is padded to four decimals, which gives something like "12.5000", and that string is then converted straight to an integer. A floating RS485 201 therefore never gets its correction byte and never reaches READY. The reading should be turned into the same integer units the warming-up code uses, so the target comparison and the coarse and fine thresholds work as intended and the run finishes.

In the correction-byte part of this file, the current is read four times: once each at the start of the coarse and fine update, and once each in their verify steps. Each time the reading goes through FormatTo4Decimal(ReadCurrent(sender, e)), is handed to System.Convert.ToInt32, and is divided by 10. The result is MeasureCurrent, which is subtracted from CalibrationStep_2_1_max to give DiffCurrent. A four-decimal string always contains a point, so Convert.ToInt32 throws a format error and none of these steps can get past the read. Nothing has exposed this so far, probably because the correction byte is only reached once the calibration flow runs through to it, as it now does for a floating 201.

The fix I want is to drop the decimal point before converting. That makes "12.5000" read as 125000 and then 12500, a whole-number count of the digits at fixed four-decimal precision. An obvious alternative is double.Parse followed by division by 10, which the warming-up code has used. But that gives about 1.25 for the same reading, a value far off the scale of CalibrationStep_2_1_max and of the ±10 and ±5 limits in the verify steps. The warming-up code is moving to the same digit-stripping form, so I will use it here too and keep both readings on one scale. Negative readings still work, because the minus sign survives. Leading zeros are harmless. One thing still needs a look: if FormatTo4Decimal ever formats with a comma as the decimal separator, removing "." would not be enough.

All four reads need the identical change so coarse, fine and verify all compare like with like. The test to pin this down is the floating RS485 run: it should reach READY, log "Correction byte I = ", and show that the floating zero was measured once.